The gift controller checks pumpkin reward kinds with bare integers: 1, 2 and 3 for seeds, crystals and monsters. These checks are repeated in the gacha animation setup, in the reward popup and in the counting of collected gifts. Anyone reading the code has to guess what each number means. The literals can also drift from the shared definition of pumpkin result kinds that the rest of the game uses. I want these checks to refer to that shared, named definition, so the intent is clear and stays consistent. Behaviour should stay exactly the same.

In the gift controller, `pumpkinItem.type` (or `item.type`) is compared against the literals 1, 2 and 3 in three places. The first is the texture and scale setup for the gacha animation: seeds and crystals get a fixed 309x256 scale, and monsters load their large icon. The second is the message box shown once the animation ends, which reads "Seeds!" or "Crystals!", and for monsters a separate popup. The third is the tally of `totalCollectedSeeds`, `totalCollectedCrystals` and `totalCollectedMonsters` when a pumpkin gift is opened. The monster tally is also checked against `max_monster_num`. None of the comments next to the branches explain the numbers. That is fragile, because a reader has to match "1" to seed by hand in every spot.

The project already has a `DungeonResultPumpkinType` enum whose members `Seed`, `Crystal` and `Monster` describe the same pumpkin result kinds. I will compare against `(int)DungeonResultPumpkinType.Seed` and its siblings instead of the literals. This keeps the meaning tied to one definition. The cast is needed because `type` is an integer field, probably filled in from server data. Another option is to change `PumpkinItem.type` itself to the enum type. That would touch serialization and every other user of the field, which is a much bigger and riskier change than this readability fix. Adding local constants in this class would just create a second copy of the mapping, so using the existing enum is better.

The key assumption is that the enum's underlying values really are Seed = 1, Crystal = 2 and Monster = 3. I still need to open the enum declaration and confirm this before relying on it. If the values differ, the change would quietly send seeds down the crystal path, and so on. Values outside these three still fall through every branch as before: no texture, no popup, no count. I am not changing that. No other file needs edits, since the enum already exists and only this class's comparisons change.

For testing, I want to confirm that each of the three kinds gives the same result as today. A seed gift should use `gachaSeedTex`, show the seed message with the right number, and add to `totalCollectedSeeds`. Crystals should do the same with their own texture, message and counter. A monster gift should load the icon, increment `totalCollectedMonsters` and still trigger the `max_monster_num` check. A simple assertion that the enum's cast values are 1, 2 and 3 would guard against the enum being reordered later.